In the Home component ordering logic, the locals that receive the split component ID are named ss1 and ss2, and the preview content ID variable is misspelled contendId. This makes the TV Plus placement code hard to read. Give them clear, correctly spelled names without changing behaviour.

When comparedValue is non-negative, the code takes the previous component string and splits it with CoBA.Core.Component.SeperateComponentID into two out values named ss1 and ss2. It then asks a PreviewManager for the "contentId" of ss2 and checks whether the result equals "QUAVILOR_SERVICE1". The names say nothing: a reader has to look up SeperateComponentID to learn that the second output is the instance ID, which is the key that PreviewManager.Get uses. contendId is a typo of contentId, even though the key string right next to it is spelled correctly.

I'll rename ss1 and ss2 to classId and instanceId, and contendId to contentId. The change stays local to this block. I'll leave the SeperateComponentID spelling alone, because that name belongs to a shared API and renaming it would touch other callers. Before that I should confirm that the two-output order really is class first, then instance. Nothing in the logic changes, so existing ordering tests should pass as they are. No new test is needed.